The shared shipping helper that fills an address from an origin ID and reports success is being renamed in its defining class. The FedEx shipment code still calls it by the old name, so it no longer compiles. FedEx COD origin handling should keep working exactly as before.

The FedEx shipment type calls LoadOriginAddress in two places. Both pass the shipment, an AddressEntity wrapped around shipment.FedEx, and CodOriginID, and both act only when the call returns false. In the first, the COD address fields are cleared with AddressEntity.Clear. In the second, during validation after ValidateHoldDate, CodOriginID falls back to FedExCodOriginID.Store. The helper probably lives in a shared base shipment type and is getting the new name OriginChanged there, so these calls have to follow.

Only the name changes. The arguments stay as they are, including the differing prefix, nameof(shipment.FedEx) in one call and an empty string in the other, and so do the negated checks and their fallbacks. Other carriers that call the helper probably need the same rename. I still need to check that the helper's return meaning is unchanged. Tests should confirm that an unloadable COD origin still clears the COD address, and that validation still resets CodOriginID to Store.